Loading saved action-camera trigger parameters only works reliably on a trigger with no camera markers. Loading them into a trigger that already has markers, with a different camera count, should still leave exactly the saved markers at the saved positions.

The existing test only loads saved parameters into `outTrigger`, which has zero children beforehand. `LoadParameters` on `ActionCameraTriggerController` probably assumes it is building markers from scratch. When it runs on `inTrigger`, which already has markers, `cameraAmount` and `vectorFloats` probably do not fully update them. If the saved data holds more cameras than the trigger has, the extra markers are likely never created, so `GetChild(3)` would be missing or misplaced.

I want loading to match the trigger's markers to the saved data. It should reuse existing children, create missing ones up to `cameraAmount`, remove any surplus, and set each position from `vectorFloats`. Destroying and rebuilding every child seems simpler. Unity's `Destroy` is deferred, though, so stale children could still shift child indices within the same frame. The surplus case, with fewer saved cameras than existing markers, still needs a look. The test loads four vectors with `cameraAmount` 4 into `inTrigger` and checks that the fourth child sits at world position (30, 5, -3).